The name of the old rerolls state file lives in two places: a private constant in RerollState and the plugin's own copy, probably used for its migration handling. If one is renamed and the other is not, the legacy file stops being read or cleaned up, and nobody notices. The name should be defined once so every caller always agrees.

RerollState has a private LegacyFileName set to "PeglinRerolls.state". It uses it in two places. When saving the default slot, it builds the legacy path from Paths.ConfigPath and deletes that file after a successful write. When loading, it builds the same path and hands it back as the source if StateSlots.ReadLegacyFile says so. Plugin already has a LegacyStateFile name. Keeping two literals for the same file invites drift: a rename in one place would make RerollState's loading and cleanup use one file while Plugin names another. So I'm dropping the private constant and pointing both spots at Plugin.LegacyStateFile. I'm not going the other way and exposing RerollState's constant, because Plugin appears to own the file naming.

I still need to confirm that Plugin.LegacyStateFile is reachable from RerollState, meaning it is at least internal and static. I also need to check it is exactly "PeglinRerolls.state" and a bare file name rather than a full path, since it gets combined with Paths.ConfigPath. The delete-after-write ordering and the fallback decision stay as they are. A test should check that the default slot still loads from the legacy file when its own file is absent, and that the legacy file is deleted only after a successful save of the default slot.